The kernels of the scalar executor need to live across more than one source file. Each generated group of kernel methods should add to the same `ScexFns` class, so the executor can find all of them. Leftover aliases that the kernels never use should also go, so the file compiles cleanly.

Today `ScexFns` is a plain public class that holds the hand-written kernels, such as the right-to-left subtraction fold over a double vector. Its header also carries a set of using aliases: `Ascii`, `Enclose`, `Exception`, and the Prim type aliases `A`, `I`, `D_int` and `D`. The executor, `Scex.AreScexOpsDefined`, finds kernels by reflecting over the static non-public methods of `BrideTo.Scex.ScexFns` whose names start with "ScexFn". Every kernel therefore has to belong to this one type, but I want them spread over several files.

Declaring the class `partial` does that without a new type, and without changing the reflection lookup or the `ScexFn` delegate binding. I could instead move everything into one file or give each file its own class, but the latter would mean changing how the kernels are found.

The unused aliases go because they clutter the file. The `Exception` alias in particular applies only within this file, not in any other partial that brings in `System`.

The other partial declarations must match this one: namespace `BrideTo.Scex`, and, where they state them, public and base `System.Object`. I should check whether anything still refers to the dropped aliases. A test should show that `AreScexOpsDefined` returns true once the kernels are in the build.